The plugin's load test is brittle and does not test startup. It checks the plugin's descriptive metadata: name, icon, ID, author string and the start of the description. Editing any of these breaks the test. Yet it never confirms that PigMent actually starts up in the editor. The test should check what a user sees after loading instead: the Quick Color Picker component is available, and a "PigMent" entry appears in the main menu. The hex-colour coverage is also scattered. The "#AARRGGBB" alpha case belongs with the other Apply Hex Color… checks, and rejected input should be shown to leave a colour with alpha unchanged.

The current load test reads `_editor.Plugin.Info` and asserts literal values: the name "PigMent", a non-null icon, a fixed GUID, "Jane Doe, Example Studio" as the author, and a description prefix. Those are packaging details. They change for reasons unrelated to behaviour, and none of them proves the plugin's startup ran. The only behavioural assertion is that `QuickColorPickerComponent` is among `ComponentTypes`. I want to keep that and add a check that `_editor.MainMenuStrip.Items` contains an item whose text is "PigMent". A menu entry existing is direct evidence that startup executed. Its label is also what users rely on, so it is a fair thing to pin. The test needs `Cast<ToolStripItem>()`, so I'll make sure the Linq and WinForms namespaces are imported; they probably are, since the file already uses `Last()` and `DialogResult`.

The group context-menu test currently finishes by applying "#80112233" through Apply Hex Color… and checking the ARGB result. That is a hex-parsing concern sitting in a menu-wiring test. I'll move it into the dedicated hex test, right after the plain "A0B0C0" case. The loop over invalid inputs, "#12345" (wrong length) and "#GGHHII" (non-hex digits), then runs against a group whose colour is the alpha value. So each rejection should both show "Invalid hex string." and leave the colour at `Color.FromArgb(0x80, 0x11, 0x22, 0x33)`. That is a stronger check than before. It catches a failed parse that resets alpha or quietly falls back to the earlier opaque colour.

The same cleanup reaches other files. The `RefreshColors` alias on the dropdown is only an older name for `RefreshFromCurrentLibrary`, so its two callers should call the real method and the alias can go. The core and library tests get pared back to the behaviours they still cover. One grid test refreshes libraries from file before reading a colour back.